Calling GetIpAddress or comparing two of these address objects fails when the instance has only its Address string set and no cached byte form, which can probably happen after deserialization or property-based construction. Both should work whenever the string address is present.

Right now GetIpAddress builds an IPAddress straight from the addressBytes field, and CompareTo reads addressBytes.Length and indexes the bytes on both this and other. If an instance has only Address populated, perhaps because it was filled through the property or by a serializer that skipped the byte field, addressBytes is null and these calls throw. I still need to check how Address and addressBytes get assigned elsewhere in the class.

I'll add a small private accessor that lazily parses Address with IPAddress.Parse and caches the result in addressBytes when the field is null. Both GetIpAddress and CompareTo will go through it, and CompareTo will read the two byte arrays into locals once. This is better than parsing at every use site, and better than forcing initialization in one constructor, which might not cover every creation path. If both the bytes and Address are null, the accessor still returns null, so that case keeps failing. A malformed Address string will make IPAddress.Parse throw. Tests should build instances from the string only, then check that GetIpAddress works and that CompareTo orders addresses correctly, including IPv4 against IPv6 with different byte lengths.